Filtering periods by day, week, month or year groups a row stamped exactly at midnight with the wrong period. The aggregation counts a midnight reading as the close of the period before it, for example 1 January 00:00 closes 31 December. The filter instead starts a new period at that instant and judges the midnight row apart from the rest of its period. Filters like remove-worst or keep-worst then act on the wrong group of rows and keep or drop different values than the aggregated figures imply. The filter's period boundaries should follow the aggregation's midnight rule for every period type.

FilterByDay, FilterByWeek, FilterByMonth and FilterByYear all work the same way. They take the date of the first row, which has to be the newest, and for the coarser periods snap it back to the start of its week, month or year. That value is the start of the current period. They then walk the rows. While a row's time is not below that boundary, it stays in the current group. When a row falls strictly below it, they call f.Filter() on the group so far and start a new group with that row. The boundary then steps back by a day, week, month or year while it is still greater than the row's time.

The cause is that these periods are effectively closed at the start and open at the end: [midnight, next midnight). The aggregation uses the opposite convention, where a midnight reading belongs to the period that ends at it. Take a newest row at 2002‑01‑01 00:00 followed by 2001‑12‑31 12:00. The anchor becomes 1 January, the second row falls below it, and the midnight row is filtered alone. For month and year this splits what the aggregation treats as one period. For week it happens not to matter here, because both days sit in the week starting Sunday 30 December.

The fix is to make every boundary half-open the other way, (start, end]. I shift the first row's time back by one minute before taking .Date, so a midnight first row anchors to the previous day. The start-of-week, start-of-month and start-of-year snaps then follow from that shifted date. I change the new-period test from < to <=, so a row exactly at a boundary opens the earlier period. I change the step-back loop from > to >=, so the boundary keeps moving back past a row sitting exactly on it. Both comparisons have to flip together with the anchor. With only the anchor shifted, a row at an interior midnight would still be grouped with the later period. With only the comparisons flipped, a midnight first row would immediately be judged as crossing its own boundary and f.Filter() would run on an empty group.

I prefer this to a separate per-row period-key function. It keeps the existing single-pass loop and its interaction with AnalysisFilter unchanged in all four methods. It also keeps all four in lockstep. The comment in FilterByDay should state that midnight closes the day before it, matching the aggregation.

One edge is the one-minute shift itself. It assumes timestamps have at most minute resolution. A first row at, say, 00:00:30 would be pushed into the previous day. I should check that the aggregation uses the same one-minute convention and that the data never carry seconds. Otherwise the anchor should subtract a smaller amount. For interior rows, only an exact midnight is affected, because of the <= comparisons. Rows inside the day behave as before.

The test should use a two-row table: 2002‑01‑01 00:00 with value 8 and 2001‑12‑31 12:00 with value 9. It runs FilterPeriods for DAY, WEEK, MONTH and YEAR with a RemoveWorstFilter of 1 and asserts that the first surviving row holds 8.0, which pins down that both rows are judged as one period. The existing KeepWorstFilter day case should keep passing unchanged. For WEEK this particular pair does not tell the old behaviour from the new. A week-boundary case would be a worthwhile addition.